Across the BelreTo controls, local variables, fields and handlers have misleading or inconsistent names. In the image cropping control, one brush local is capitalized like a type and the Crop menu item is just called "item". Other controls name handlers after an old class and brushes after toolbar inversion. These should be renamed to match what they do, with no change in behaviour, so the code reads clearly.

In this image control, DrawRectangle declares a local called Brush. It shares its name with the System.Drawing.Brush type, breaks camelCase for locals, and is awkward to read next to g.FillRectangle. I'll rename it to brush and update the fill and Dispose calls. In CreateContextMenu, the Crop entry is stored in a local called item while its sibling is cancelItem, and the handler it gets is CropItem_Click. Renaming it to cropItem makes the two locals match each other and the handler names. Both renames stay inside their method, so nothing outside the file refers to them.

I'm keeping this to renames. DrawRectangle still creates and disposes the brush by hand rather than through a using block, and I'm leaving that alone so this pass stays purely about naming. The same clean-up happens in the sibling controls: TwNumInputBoxNew_* handlers become BaseUpDownText_*, invertTwToolbarBrush/penBorderBrush become hoverBrush/borderBrush, ThumbnailImage becomes ThumbnailSize, and literal text box offsets go through TextBoxOffsetX. No behaviour changes, so the check is that the project compiles and that cropping and the context menu's Crop and Cancel entries behave as before.